The helper data loader resolves each source field by looking it up in the source entity type's Variables collection. That collection no longer carries the tuples of field name, source name and aggregation type that helper mappings need; they now live under Attributes. As a result, helper mappings fail to resolve their inputs. The lookup should read from the collection that actually holds these entries.

Today, for each data entity field, the loader takes the field's HelperFieldKey and searches helperMapping.SourceEntityType.Variables. It uses Single to find the tuple whose first item equals the field name and whose third item equals the aggregation type, then takes the second item as the input name. The source entity type now exposes these (name, input name, aggregation) tuples as Attributes. Elsewhere, the time-series side also splits attributes from variables, with separate index maps for each. So the lookup should switch to Attributes, keeping the same tuple shape and predicate.

I keep Single rather than falling back to First or SingleOrDefault. A missing or duplicate match should still throw, and I update the comment to say "attribute". A test should check that a mapping whose field is defined as an attribute resolves to the expected input name. It should also check that the lookup still throws when the field name or aggregation type matches nothing. Other places that read SourceEntityType.Variables probably need a look too.